The cloud-business web module writes its debug log entries through a logging class named DordaNix. The name gives no hint that it is the logging helper, so readers of these cloud calls (password change, account info, zone queries, SSL status, bound devices and others) cannot easily tell what is being called. The debug logging calls should go through a clearly named logging helper. Every message, result code and log filter must stay exactly as it is today.

In this file, the cloud password-change flow logs three points. It logs when the HTTP response is empty ("Cloud-call VMS-PAccount none response"). It logs when AnalysisErrorCode leaves a nonzero nResult ("VMS-PAccount error"). It logs on success after UpdateDbAfterCloudModifyPwd ("VMS-PAccount end"). Each of these calls DordaNix.WriteDebugLog with nResult, LogWriteFilter._nWebDebugLog and an object array. The name DordaNix is unclear and hides what the class does. The sibling cloud-business files call the same thing, sometimes fully qualified as CynoNia.Model.Log.DordaNix. So I want every caller to use the same readable name, LogHelper, with an identical WriteDebugLog signature. Wrapping it per file would only add indirection.

I only switch the class name. The arguments, the object-array form here, the string form elsewhere, and the return paths stay as they are. One sibling passes the redundant `_nWebDebugLog | _nWebDebugLog`. I leave that alone, since it is outside this rename. LogHelper has to exist in CynoNia.Model.Log with matching overloads for both argument forms, and I still need to confirm that. Other files that reference DordaNix probably need the same update. A test should check that each branch still emits the same message text with the same code and filter.